When a calculator result is saved, the workspace still reports changes afterwards, and a result saved under a new name is not cleanly stored under that name alone. Saving the result under the name the save dialog offers should store it as a series of the point and leave nothing changed. Saving a further result under a name of its own should store exactly that one series, with the calculated values, and leave nothing changed either. The calculator's own name for the result must not linger in the project as an extra series. Otherwise users keep being asked to save work that is already stored, and the project collects duplicate series.

Today the test calculates a "Twice" series and saves it by typing "Doubled" into the dialog's user entry. It then re-reads the project and checks that a "Doubled" series holds 2, 3, 4, 3, 6, 8. It never asks whether the data set still counts as changed after the save. It also never checks whether the result's original name survives next to the saved copy. Those are exactly the two points the calculator work addresses. The calculator now builds its result as a series of the point with its own repository entry. It also drops a result whose values were only its own once a save-as copy of it joins the container, and marks that copy as unchanged.

I want the test to cover both save paths. The first accepts the offered name by answering the dialog with no entry text and just pressing btnLeft. After that, IsAnyDataChanged must be false, and the re-read point must hold "Twice" with the same values. The second path sets edtFormula to "Half = Level / 2", calculates, and saves under "Halved". Again nothing may be left changed. The re-read point must hold "Halved" with 0.5, 0.75, 1, 0.75, 1.5, 2, and must not contain any series named "Half". I read the project once into a single measurement point and look up both series there. That way, both results are checked against the same stored state.

The edge I care about is the second save. The result and its copy both exist until the copy arrives in the container. The removal only applies when the linked names match, the result is still changed, and it has no temporary data in this workspace. So the assertion that "Half" is absent is what shows that removal happened. Checking that the workspace is not changed after the first save is what catches a result whose changes outlive its own save.